Communication with the CS1000 scales sometimes hangs or fails in confusing ways. When the database keeps reporting serialization conflicts (error "40001"), the operation retries forever instead of eventually giving up. When an error happens mid-transaction, the real cause is often lost. Slave-database connections are left open after successful runs, and a missing connection string causes a null-reference crash. Failures should be bounded and clear, and connections should always be released.

Right now, the retry handler around the transactional block sleeps 200 ms and tries again whenever the exception message contains "40001". It never looks at how many attempts have already been made. If the conflict persists, the caller never gets an error. A counter, numIntentos, is already in scope there, and it is probably incremented per pass. So I make the sleep-and-retry path depend on numIntentos < 3 as well, and otherwise rethrow. That keeps the existing loop and simply caps it. I should check where numIntentos is incremented so the cap counts the attempts I expect.

In the two catch blocks, for oConexionBalanza and oConexionEsclava, the connection is closed before oTransaccion.Rollback() is called. Rolling back on a closed connection will likely throw, and that hides the original exception. The fix is to swap the order: roll back first, then close.

The slave-connection method also has a second problem. It only closes oConexionEsclava on failure, so on success it probably stays open. I add a finally block that closes it when it is not already closed. The catch keeps its own close for now. The state check makes the second close a no-op.

Further down, the code calls AccesoDatosGenerico.CreateConnection with oCadena.ConnectionString whenever sql is non-empty. Some branches of the preceding switch may set sql but leave oCadena null. I add a null check on oCadena to that condition, which skips the destination connection rather than crashing.

Tests should cover four things. A persistent "40001" error should eventually propagate. A failure inside a transaction should surface the original exception, not a rollback error. The slave connection should be closed after a successful call. And a null oCadena with non-empty sql should not throw a NullReferenceException.